The window's title-truncation loop can run forever, or throw, when the available title width is very small. Even an empty string can still measure wider than the limit. Separately, the contact-update path rebuilds the info list when it should not. Fix both so narrow windows and contact updates behave reliably.

The title fitter checks whether `a` measures wider than `a_title_width - t_width`. If it does, it trims one character at a time until the text plus an ellipsis fits. The loop condition only compares measured widths. When the budget `a_title_width - (t_width + ellipsis_width)` is negative, even an empty string never passes. `Substring(0, a.Length-1)` is then called on an empty string and throws. The simplest fix is to guard the loop with `a.Length > 0`, so it stops at an empty string. Clamping the width budget up front would also work, but it would not cover measurement quirks. A test should use a window too narrow for even the ellipsis and confirm that no exception is raised.

In the contact-change branch, after the name, search criteria and label fit are set, `InitializeInfoList()` is called again. Probably this rebuilds the info list unnecessarily on every update, so I drop that call. The remaining setup calls stay as they are. I still need to check that nothing else in that branch relies on the list being rebuilt there.